When I use the menu commands to remove dead entries or duplicate filenames from the remembered list, the cleaned list isn't saved right away. If the program closes before another save happens, the removed items come back on the next start. The cleanup should stick immediately.

Both handlers, the dead-entries one and mnuRemoveDuplicateFilenames_Click, remove items from lstvRemember and, when intDeleted is nonzero, show a MsgBox reporting how many were removed. Neither writes the list back to disk. The remembered.lst file under Application.StartupPath therefore keeps the stale entries until something else saves it, probably on normal exit. A crash or killed process brings the dead or duplicate items back. The fix is to call ListView_Save(Me.lstvRemember, Application.StartupPath & "\remembered.lst") inside the same branch, after the message box. I'm reusing the existing helper and path rather than adding a new save routine.

Saving only inside the "something was deleted" branch avoids a pointless write when nothing changed. A test should run each cleanup with a list containing dead or duplicate entries, reload remembered.lst without closing normally, and check the entries are gone. It should also confirm that running cleanup on an already clean list leaves the file untouched.